The Active tab count on the friends screen doesn't match what the Active filter actually lists. With one friend online, the tab reads "Active (2)" even though the filter shows only one. The count should agree with the filter so players aren't confused by mismatched numbers.

Right now GetActiveFriendCount counts a friend if they are online or if last_login_ago is under a week in seconds. That means online friends are counted twice across the tabs, once under Online and again under Active. It also uses a 7-day window. The Active filter, as I understand it, lists offline friends who logged in within the last 30 days. So the count has to become "not is_online and last_login_ago at most 60*60*24*30". I want to keep the bound inclusive, which is probably how the filter compares too; I still need to confirm that against the filter code so the edge case of exactly 30 days lines up. I'll also update the summary comment so it describes this rule.

The friend test setup with Andi, Budi and Dewi currently expects "Active (2)". It should expect "Active (1)", alongside Online (1) and All (3/200), which pins the count to what the filter shows. While I'm in those tests, the friend-request assertions should check the visible btnFriend/NoticeBadge rather than alertInfo.alert_friend, so they test what the player actually sees.